Converting data to JSON and back breaks when a string value contains double quotes. For example, "he said \"hi\"" does not survive a round trip through a list or a DataTable. The outer quotes are left on, or the value is cut short. Values that contain quotes should come back unchanged, and nested JSON values should stay intact.

When the parser unwraps a quoted value, it calls 串.读引用(value, "\"", "\"") and takes the text between the quotes. It then checks whether re-wrapping that text reproduces the original token. If it does, it drops the quotes; if not, it keeps the raw token. With embedded escaped quotes, the read probably stops at the first inner quote, so the check fails and the value comes back still quoted and escaped. I plan to pass true as the fourth argument in the key/value paths and in the list path. I expect this makes the read extend to the final closing quote, so the check matches for the whole token. I still need to confirm those semantics in 串.

In the list branch, an item that is not a quoted string is probably a number or a nested object or array. Running RemoveSlash on it would strip escapes inside the nested JSON. So only the quoted branch should unescape, and the other branch should add idx as is.

Tests should round-trip a list item and a DataTable cell containing he said "hi". They should also check that a nested object value still comes back as {"k":"v"}. For dictionaries, I should pin what JsonToDictionary returns for an escaped value against what JsonToiDictionary returns, since the two may differ in unescaping.